The analytics tracking calls have fallen out of step with the analytics API, so the project does not build: the Facebook connect event and hero evolution event need to match it again. Some callers also want to fetch the Facebook friends list without supplying a callback or sync flag.

The connect flow calls Analytics.DeltaTrackSocial("fbConnect") with only the event name. That call probably no longer matches the current analytics signature, which seems to expect an amount as well. The reward block runs only while FacebookConnectRewardReceived is false and then sets it, so the event is tracked once per player and passing 1 is the right delta. Elsewhere, HeroEvolution's named arguments need to follow the renamed parameters, oldStars and evolutionCost. Any other DeltaTrackSocial callers in the project need the same check.

For GetFriendsListWithInstalledApp I'd rather give callback a default of null and syncWithServer a default of false than add overloads. With false, the cached list is used, which is the cheap path. The edge case is the null callback: I still need to confirm the body and its async completion paths guard every callback invocation. A test should check that calling with no arguments returns the cached result without throwing, and that fbConnect is tracked with 1 only on the first connect.